The currency edit test only saves a whole-number exchange rate ("8") and compares the reloaded field as an exact string. Real rates are fractional, so the test should save a decimal rate and check that the value comes back intact.

Right now the currency round-trip test posts "8" as txtExchangeRate on _Currency_Edit.aspx. It expects "修改成功！" and then asserts the reloaded input equals the string "8". An integer never tests whether fractional rates survive saving and reloading. If the column or the parse drops decimals, "8" still passes. I switch to 6.5 so truncation or rounding to an integer would show up.

Once the value is fractional, the page may render it as "6.5", "6.50" or "6.5000", depending on the column's scale and the format string the edit page uses. I haven't checked which. So I parse the field with decimal.Parse and compare it to 6.5m instead of matching text. That tolerates trailing zeros but still pins the numeric value. decimal.Parse uses the current culture, which probably treats "." as the separator here, but that's worth a check. The rest of the flow stays as it is: the search by name, the regex for autoid, and the delete and row-count checks.